The delivery-auto controller's loop over pending delivery order ids can run while other code touches the same id set. This risks enumeration failures or inconsistent state when entries are removed concurrently. Processing of waiting deliveries should be serialized so the set stays consistent.

Right now the loop copies `deliveryIds` with `ToList()` and then walks the copy, fetching each `IDeliveryOrderEntity` through `Services.FrontEntities.TryGet`. The comment already explains that the copy exists because the loop removes entries from the waiting set. That copy protects only against self-modification in the same thread. `ToList()` itself enumerates the live collection, so if another thread adds or removes ids at that moment, the copy can throw or miss entries. The removals done inside the loop can also race with other writers.

The class already has `controllerLifetimeSync`, a ReaderWriterLockSlim. That lock covers controller lifetime, not the id sets, so overloading it for this job seems wrong. I'll add a dedicated plain object, `deliveryIdsSync`, and lock it around the whole loop.

For this to help, every other place that reads or writes the id sets has to take the same lock. I still need to check those spots. I also need to confirm that nothing inside the loop calls back into code that waits on `controllerLifetimeSync` in an order that could deadlock. A test should run concurrent adds and removals alongside the processing loop and assert that no exception is thrown and no id is lost.